Geometry helpers like getting a curve's unit vector or checking whether two vectors are perpendicular can only be called as static utilities, which makes geometry code wordy. Callers should be able to write them directly on the Curve or XYZ value, while existing static-style calls keep working.

Today GetVectorOfCurve takes a Curve and returns the unit vector from its first end point to its second. IsVectorsPerpendicular normalizes both vectors and compares the absolute dot product against DefaultTolerance. Both are plain static methods, so every call site has to name the utility class. The new edge-finding code already writes calls such as cross.IsVectorsEqualAnySide(crossWithResult), so the helpers are meant to read fluently on the value. ProjectionUtils.PointProjectionOnPlane is getting the same treatment for Plane.

The simplest fix is to add `this` to the first parameter of each method. The containing class must be a static, non-generic, top-level class for that to compile; it probably is, but I should confirm. Behaviour does not change, and explicit static calls such as VectorUtils.GetVectorOfCurve(edge.AsCurve()) still compile, so no caller has to be rewritten.

The risk is ambiguity. If another static class in scope already defines an extension with the same name and signature on Curve or XYZ, calls become ambiguous, so I need to check for that. Tests should show that both call forms give identical results, including the tolerance boundary for nearly perpendicular vectors.